The distribution list export breaks on any group that has no email address. A mail-enabled security group without a primary address is one case. The export should still list such a group with its name and an empty member list, and keep processing the remaining lists. The tests' tenant data should also include one group of this kind.

Today the export loop always calls _service.ExpandGroup(tempPerson.EmailAddress) for every distribution list and adds each returned member to tempPerson.Members. When a group has a null or empty EmailAddress, there is nothing to expand, and the call probably fails or returns garbage. I'll guard the expansion with a string.IsNullOrEmpty check. The group is still added to distributionListArray with an initialised but empty Members list. I prefer this to skipping the group entirely because the group still exists in the tenant and belongs in DistributionLists.csv. I also want to check how the per-list JSON file is named when the address is empty, because that may need its own handling.

For the test data, I'll add a group named "Staff Security" to the fixture with a null EmailAddress, one member, and IsSystem false, and update the header comment to mention it. The DistributionLists test should then expect one more CSV line, four instead of three, and assert that "Staff Security" appears in it. That confirms the group is listed without being expanded.